Across several scripts, locals have cryptic names like `rsl`, `nsl`, `tmp`, `val`, `num` and `array`, so it is hard to tell what they hold. In `ForcePlace.Start`, the list of seat transforms should read clearly as such. The goal is easier maintenance with no change in behaviour.

In `Start`, `ForcePlace` gets every `Transform` under `seatsFrom`. It keeps only those that are not `seatsFrom` itself and whose parent is `seatsFrom`, so only direct children count. It collects them in a `UnityScript.Lang.Array` called `rsl` and converts that with `ToBuiltin(typeof(Transform))` into `seats`. The name `rsl` says nothing about the contents. I am renaming it `seatList` to match the field it fills. This is a pure local rename, so the filter condition, the conversion and the `InvokeRepeating("CorrectAllPassengers", 0, 0.5f)` call stay exactly as they are.

This is part of a wider naming pass that also covers `PositionOnCamera`, `AddSpeed`, `NavPlayer` and `PlayIfChildren`. Some of those files also drop redundant casts or a duplicated null check. Nothing like that is needed here. A quick check should confirm that `seats` still holds only the first-level children after the rename.